When the prototype's first child has no rendererType attribute, the check for whether a prototype uses an extended (Java) renderer crashes with a null reference error. The check should just answer false in that case, and keep matching "JAVA" in any letter case.

The method takes the first child of _prototype and reads its rendererType attribute through getAttributeValue. It prints the value and then compares "JAVA" against theClass.ToUpper(). When the attribute is missing, getAttributeValue probably returns null, so ToUpper is called on null and throws. The comment above the return already admits this. A missing attribute only means the renderer is not the Java one, so the right answer is false, not an exception.

I'll put a null check in front of the existing comparison, so "java" and "Java" still match as before. I considered a case-insensitive compare overload instead, but it changes more than needed, so I'm keeping ToUpper. The debug print already copes with null because it concatenates strings. I'm leaving the case of a missing first child alone; that belongs in a separate look. The comment needs to say the new behaviour. Tests should cover a missing attribute returning false, "java" returning true, and some other value returning false.